Several doc comments in the menu scripts say that a missing piece, such as the mission list, the result window or the weapon nodes' own view, "is not in this commit". That wording ties the source to one moment of version-control history. The comments should describe the scripts as they stand, without referring to commits.

Three summaries make this point. The one on SelectedMissionId says the mission list that sets it is absent. The one on updateRankingNodes says nothing passes true for isAfterResult, so the flag changes nothing. The one on filteringUserWeapon says the selection, owner and buy flags belong to a view that is not present. Each phrase "not in this commit" goes stale as soon as another commit lands, and it reads oddly to anyone browsing the file later. I am replacing only that phrase with "not among these scripts", which keeps the meaning tied to the code base itself. I am not removing the notes, because the point they make, that these fields and flags have no caller here, is still useful.

The test file has the same kind of problem: comments like "Issue 7" and "Issue 5, job 3" point to tracker history. I am dropping those markers alongside this. No behaviour changes, so there is nothing new for a test to pin down.